The MX200 plug-in editor model looks up its fixed parameters by writing the parameter address in a shorthand form that doesn't fit how the rest of the code base addresses parameters. The other preset editors are being moved to one explicit form of address, and this file should match so it compiles with the project's toolchain. The goal is that the plug-in editor builds, and that each plug-in parameter still maps to the same device parameter: routing, both processor mixes, effect types and bypasses. The host-facing plug-in tests depend on that mapping.

The parameter-lookup switch in Mx200PluginEditorModel handles seven plug-in IDs by indexing `mxPreset.Params` with a target-typed `new(...)`. Those IDs are RoutingConfig, Proc1Mix, Proc2Mix, Proc1FxType, Proc2FxType, Proc1Bypass and Proc2Bypass. Each one pairs an `Mx200.Param` ID with a `(Byte)` cast of an `Mx200.ParamPosition` value. The effect-parameter cases go through `mxPreset.GetEffectParam` and don't build an address at all. Any ID with no matching case falls through to the code after the switch, which the comment says is reached for IDs of NumParams or above.

A target-typed `new(...)` only works if the compiler accepts that syntax, which needs a recent language version. It also needs the indexer to have exactly one candidate parameter type. Elsewhere the editors are moving from the two-argument `GetParam(int, byte)` and `Params[int, byte]` forms to a single `ParamAddress` argument. If the collection offers more than one single-argument overload, or the project targets an older language version, the shorthand breaks or becomes ambiguous. The older idioms in the sibling editors, such as `new EventHandler(...)`, suggest the second is quite likely. Raising the language version would touch every project for the sake of one file. A local helper that builds addresses would be another layer for seven lines. Naming `ParamAddress` explicitly is the smallest change, keeps the same semantics, and matches how the other editors now write it.

The address arguments stay exactly the same, so each plug-in ID still resolves to the same device parameter. The `(Byte)` casts on `Mx200.ParamPosition` members are probably redundant, since those look like byte constants, but they do no harm and I'll leave them. The rest of the switch, the `GetEffectParam` cases and the null returns for inactive parameters, needs no change. Other callers of the preset params collection across the project still need a look so they move to the same address form consistently. The Mx preset editor's `ConnectControlsToParams` and its delay-time lookups already use that form.

A test should pin down that plug-in parameter 1 lands on processor 1's mix, addressed as `ParamAddress(Mx200.Param.ProcessorMix, Mx200.ParamPosition.Processor1)`. It should check that a host value of 1.0 sets the top indexed value and reaches the simulated unit without echoing a ParamChanged back to the host. It should also check that a change made on the unit comes back as plug-in ID 1 with the matching normalized value.